Re-registering a plug-in whose version has changed fails in two cases that a new plug-in's registration handles. If the new version has no tasks, registration throws instead of registering none. If a task no longer has a default configuration, the update also breaks. In both cases the plug-in should register cleanly, and the stored version should match the new one. Separately, the stored build version always stays 0.

In the path for an existing plug-in whose version differs, the loop runs over Tasks with no null check, so a null Tasks throws. The path for a new plug-in tolerates null, so I'll make this path behave the same by looping over an empty sequence when Tasks is null. Whatever step drops stored tasks that the new version no longer declares should then remove the old task, though I still need to confirm that against the rest of Register. In the same loop, when a stored configuration exists, its Id is written onto the task's DefaultConfiguration object. With a null default configuration that write probably throws. Rather than clearing or replacing the stored configuration, the task should keep the one it has, so I'll also require task.Configuration to be non-null before taking that branch. While I'm in the base class, the constructor sets Major and Minor from the file version info but never BuildVersion, so I'll set it from FileBuildPart.

The test registers GarbageCollectionPlugin and then marks the stored row as version 0.9.0.0 so the next Register takes the changed-version path. It first nulls the single task's DefaultConfiguration and asserts that Register returns true and that the task's ConfigurationId is unchanged. It then sets Tasks to null and asserts that Register returns true, that the stored Version equals plugin.Version, and that the cleanup task's row is gone.